Two branches in the workflow code pass a constant "Attachment file is not found" message through string.Format with no arguments. This adds noise and suggests a placeholder was meant to be there. The message should be a plain literal, with no change in what is reported to the workflow.

When attachmentPath is empty or the file does not exist, both branches build message by calling string.Format on a fixed string with no placeholders. They then raise WorkerErredEvent, if it has subscribers, passing the job ticket, the worker type, the instruction, the message and false. The Format call only returns its input unchanged. It costs a little, and it makes a reader look for missing arguments. Assigning the literal directly gives the same text. Because there are no braces in the string, the Format call can never throw or change the output, so the result does not change.

I am not adding a filename to the message or merging the two duplicate blocks. This is a readability cleanup, and I want to leave the event arguments and behaviour alone. The same kind of tidy-up goes with it elsewhere, dropping the redundant parentheses around 4096 in the MaximumKilobytes assignment. A test should check that a missing or empty attachment path still raises WorkerErredEvent with exactly "Attachment file is not found" and false.